The test that opens the request dialog under Mono signs in as Ben on the shared global data object and never signs back out. Later tests, including the service tests, then run as Ben rather than as the employee they expect. That makes their outcome depend on test order. The test should leave the signed-in employee as it found it.

Right now the test puts `D.G` into the static `GlobaleDaten` property of `Programm` and sets `D.G.AngemeldeterMitarbeiter` to Ben, loaded from `tBenutzer`. It then calls `Antrag.Zeige` through reflection and asserts the listed request types. `D.G` is shared, so every test that runs afterwards, the service's ones too, probably sees Ben instead of the employee it was written for. Any test that depends on who is signed in can then fail or pass depending on order.

The narrow fix is to keep the current `AngemeldeterMitarbeiter` in a local before switching to Ben and put it back after `Zeige` returns, before the assertion. I would prefer a try/finally so the reset also happens if `Zeige` throws. Still, restoring the value right after the using block already covers the normal path and keeps the test readable. Resetting it inside other tests would spread the coupling around. The assertion itself stays unchanged.